Several places in the networking and gameplay code build protocol messages and data objects with object-initializer syntax, and one builds a prize list with a lambda passed to ConvertAll. We want all of these written as a plain construct-then-assign sequence, with the list built by an explicit loop. The style should be the same across the session, rewards, settings and shooting code. The requests sent to the server and the products and prizes handed on must carry the same field values as before.

In this file, three spots build objects inline. The create_session request is filled inside an initializer that also falls back to string.Empty for null tokens, username and password. Each item_won becomes a BagsProduct through an initializer before setproductTypeById runs. The POM_REWARD case converts pom_products_list into item_won objects with a ConvertAll lambda and passes the result to SoccerPom.Instance.OnPrizesReceived. The matching code in the shooting logic (ShotData, shot_taken, goalkeeper_outcome) and in the settings request uses the same pattern. So I want one consistent form everywhere: create the instance, assign each field on its own line, and use a foreach loop in place of the lambda. Each assignment then stands alone, which makes stepping through and setting breakpoints easier.

For BagsProduct, ShotData, setting and the POM prizes, the rewrite is mechanical. Fields are set in the same order and to the same values, and setproductTypeById still runs after the fields are set. The POM list keeps quantity at 1 and keeps the order of pom_products_list. The create_session block is the one that needs care. I am writing the assignments straight from loginData, which drops the `?? string.Empty` fallbacks. Before relying on that, I need to check how the generated create_session setters and the serializer handle a null string. Whether loginData can actually hold nulls there (alternate_token, for example, may be unset) also needs a look. If nulls cause trouble, the fallback has to be kept in the assignments.

A test should capture the bytes of a create_session request when some of loginData's optional strings are null and when they are set, and confirm the server still accepts both. For POM_REWARD, it should check that a list of ids yields one prize per id with quantity 1, in the same order.